Several list grids are bound to their data before their designer columns are told which field each one shows. While binding happens, the columns have no field mapping yet. The grids then remap one column at a time against a source that is already live, which is wasteful and fragile. Affected grids include the open GL, IV, SI, SA and ADJ grids, plus the contact, document, cheque and open-item lists. Each grid should be bound once, after its columns are fully configured, so that it fills cleanly in one pass with only the designer columns showing the right fields.

In each of the loadOpen methods (GL, IV, SI, SA, ADJ) the code does setup in a fixed order. It sets the Debit and Credit formats, then turns AutoGenerateColumns off, then assigns oCheckDV to DataSource, then sets DataPropertyName on every designer column, ending with the hidden DocuType column. The same order appears in the other forms. There, grdGL takes rDataTable, grdContact, grdDocument and grdDocu take a DataTable, and grdCheque and grdOpenItem take a DataSet plus DataMember. In every case the source is attached while the columns still have no mapping.

That is the root of the problem. When DataSource is set, the grid builds its rows against columns that are not bound to any field. Each later DataPropertyName assignment then makes the grid rebind that one column against the live source. So one load turns into a dozen or so partial rebinds. Until the last mapping is in place, the grid can raise formatting or selection events over cells whose columns are only half set up. The double-click handler reads the hidden DocuType column, so it depends on that column being mapped before any row is usable. The simplest correct order is to configure everything first and then attach the data.

I could try to avoid the rebinds in other ways. One is to suspend layout around the block. Another is to set DataSource to null before mapping and reassign it afterwards. Neither is needed, because moving the DataSource assignment to the end of each method gives the same result with no extra calls. It also keeps each method's existing order of format, AutoGenerateColumns and mapping. The comment about AutoGenerateColumns having to be false before DataSource is set stays true, since that flag is still set first. Where a DataSet is used, DataMember has to move together with DataSource and stay right after it, so the grid picks the table in one step.

Edge cases come next. The grids are probably reloaded more than once, so a previous source may still be attached when the mappings are reassigned. The mapped names are the same each time, so that should be harmless, and the new assignment at the end replaces the old source anyway. In the GL adjustment form, btnAdjust.Enabled is set from grdGL.Rows.Count > 0. That line must still run after the binding, and it does, because the DataSource assignment now sits just before it and stays ahead of it. The GLDocuType, ADJDocuType and similar hidden columns must keep their mappings, since handlers read them.

Nothing outside these load routines should need to change. The query aliases are the same and the designer columns are the same. Only the point at which the data is attached moves. Still, I want to check whether any CellFormatting or SelectionChanged handler on these grids relies on the old partial state. That seems unlikely, but it is worth a look.

A test should load each grid with a small result set and check several things. The column count should equal the designer columns, with nothing auto-generated. Every visible cell should show the value of its aliased field, and DocuType should be readable on the hidden column. The row count should match the source. No DataError should be raised during the load. For the adjustment form, the test should confirm that btnAdjust is enabled only when rows come back. Loading a second time should give the same result.